With the jumps panel's link switch on, a stale jump selection keeps pulling the editor back to an old page. If a jump source is selected and a new page is added, the editor should show the new page with nothing selected. Instead the jumps tree can still hold the source, select it again and jump back. Likewise, after selecting a source and moving to another page, drawing a shape there should leave that page in view. The editor must stay on the page the user is working on.

The jumps view model rebuilds its tree on page added, page deleted, page renamed and shapes deleted, and follows the editor through OnSelected. When the active page changes, or a page is added, the editor drops its selection without raising OnSelected. So the tree's highlight still points at the jump from the page just left. The next RebuildTree probably restores that highlighted node. With SwitchOn true, selecting a node drives the editor to the node's shape and page, so the user is sent back to the source's page. The same probably happens on the second page when drawing a shape leads to a rebuild while the old node is still marked.

I don't want to change the editor so that it raises OnSelected on every page change, because that touches every listener. The fix belongs in the view model. On OnPageAdded I call Select() before RebuildTree(), so the highlight matches the editor's now-empty selection before the tree is rebuilt. I also subscribe to OnActivePageChanged and just call Select(), so switching pages by hand clears the stale highlight too. A comment should explain why the order matters, since that is easy to undo by accident later.

The existing test Jumps_TreeFollowsTheDrawingAndTheSwitch already builds a source on page one. I'll move AddPage to after the source is created, while it is still selected. Then I assert that the new page is active and editor.Selected is empty. At the end I turn the switch on, select the source, set the second page active, draw a rectangle, and assert the second page is still active. The rest of the test, covering the tree contents, follow, click-to-page and highlight-only clicks, should still pass unchanged.